The panic system and several helpers test gameplay IDs as bare integers such as 131079, 458812 and 458784. Nobody can tell what these mean without looking them up. One comment only says "status effect 131079". A typo in one of these numbers would fail silently. Replace them with the shared named IDs so the meaning is plain and each ID has one source. Behaviour must stay exactly the same.

Right now the panic system checks `HasStatusEffect(131079)` in two places: the event handler that queues panic rolls and `QueuePanicRoll`. `DoesPanic` reads status value 458812 and checks `IsAtMaximum`. When that holds, it rolls against `GetStatusValueOrDefault(458784, 0f)`. These are the Enraged effect, the Rage value and the panic chance. The other helpers do the same thing with action counts, stance states, health states and campaign difficulty. Each number stands alone, so a typo in one copy would go unnoticed.

I'll use the named members of `GameLogicIDs`: `StatusEffects.Enraged`, `AgentStatusValues.Rage` and `AgentStatusValues.PanicChance`. Where a file doesn't import the Gameworld namespace yet, I'll add the using directive. I could add private constants inside each system instead, but that would just spread the duplication around again. The shared class is the single source that other systems already rely on.

The most important check is that each named constant equals the literal it replaces. If one doesn't, the logic breaks quietly: enraged entities might start panicking, or the rage-maximum check might read the wrong value. I'll also look for other spots that still use these literals.

A test should cover three cases. An entity with Enraged is never queued. A non-enraged entity with `CanPanicComponent` is queued. `DoesPanic` rolls against the panic chance only when Rage is at its maximum, and uses 0 when no panic chance is set.